The drag-handling drawing node leans on geometry helpers whose member names are unclear: the zero point, point read and write, the shape corner lookup, and the transformed shape's corners all go by short, meaningless identifiers. Anyone reading the offset defaults, attribute serialization, wire drawing or texture mapping has to look each one up. This slows review and invites mistakes, such as picking the wrong corner. The geometry API should use descriptive names, and this node should be updated to match. Its behaviour and its saved data must stay exactly the same.

Right now the node sets its `Offset` to `Geometry.Point.iqw` in the constructor, when it resets, and in the default-attribute check. It reads and writes the offset attribute with `Point.irs` and `Point.irr`. It marks the drag anchor in `OnDrawWire` with `Shape.iim(0)`. For the affine texture mapping it builds a corner array from `TransformedShape.ihz`, `iic` and `iia`. None of these names says what the member does, and the geometry types are getting readable names across the project. The emitter and `EmitterPlacement` code move to `Vector22.Zero`, `Read`, `Write`, `Lerp` and `Normalized`, and the widget code moves from `Rect2.Position` to `Min`. This file has to follow, or it probably won't build.

I'm keeping this to a straight one-for-one rename with no logic changes. The names map as follows: `iqw` becomes `Point.Zero`, `irs` and `irr` become `Point.Read` and `Point.Write`, and `iim` becomes `GetCornerAt`. For the transformed shape, `ihz` becomes `corner0`, `iic` becomes `corner3`, and `iia` becomes `corner1`. I could reorder the corner array so the names look sequential, but that would change which screen corner pairs with which texture corner in the solver. So the array order has to stay as it is, written as corner0, corner3, corner1.

A few things have to keep matching. The default written in the constructor and in the reset path must be the same value that `IsDefaultAttribute` compares against. If they drift apart, the offset gets serialized when it shouldn't be. Read and Write must stay a matched pair, so offsets already saved still load. The anchor radius of 2 and the world-matrix transform in `OnDrawWire` stay untouched. Any other callers of the old member names in files I haven't opened still need a look before the old names go away.

Tests should cover the following:
- Writing a non-zero offset and reading it back gives the same value.
- A freshly constructed or reset node reports its offset attribute as default.
- A non-zero offset is not reported as default.
- The corner array handed to the affine solver produces the same texture mapping as before, so a rotated or skewed shape still shows its texture the right way round.